In the player build, the map editor view has no presentation to work with. It never gets the terrain editor, the effects manager, or the level build particle adder it waits for, so editing maps does not work. The map editor should be usable in the player the same way the other UI scenes are.

When the player sets up the application, it wires PlayerLoopDriver.SceneBuilder to Program.BuildUIScene. Nothing gives the MapEditorView found under the application object a presentation prefab. The view needs a RuntimeTerrainEditor, an FxManager, and an FxComponentLevelBuildParticleAdder that it waits for before it can go on. I'll add a small static helper next to the scene builder. It loads the "MapEditorPresentation" resource, attaches those three components, and assigns the result to view.PresentationPrefab. The terrain editor starts disabled, because the view enables it once the assets have loaded. Building the prefab in code like this matches how the player already builds UI scenes. I look up the view with GetComponentInChildren(true) so it is found even while the application is still inactive, since SetActive(true) runs afterwards.

One edge case: if the resource or the view is missing, this throws. That probably deserves a look. I'm also replacing the hard-coded backslash in the save path with Path.Combine so map paths work on this platform. A test should check that the prefab carries all three components with the editor disabled, and that saves land under GameDirectory/Maps.